The test scene that the challenge tests build carries only a few piece templates: a Parasprite enemy with a shake effect, a brown wall, the four-way bomb and the pickups. Tests can't place a shooting enemy, a silver wall or a wall that gives bits on the board. Pieces also lack the poison, stun and selection effects that the board's events turn on. Tests that spawn these pieces mid-challenge, or that hit them with boosted shots, need every template present and fully wired. Without that, these tests can't cover those pieces at all.

At the moment the template builder in ChallengeScene makes a Parasprite, gives it an Attack as its m_FrontLineAction, and hangs one inactive "Shake" node with a ShakeEffect under it. It then yields WallBrown, BombFourWay, the treasure chest and the pickups. Any other piece id asked for from the pool has no template. The tests are moving toward spawning pieces straight onto tiles and firing shots with elements and boosts, so this is the gap. Those paths will probably switch on poison, stun or selected effects, and a missing child would likely fail there.

I'll pull the effect nodes out into one helper that adds Shake, Poison, Stun and Selected nodes to a piece. Each node is left switched off, since the board's events turn them on. The helper serves both enemies, which is simpler than repeating four lines for each. The Shooter gets its Attack through AddTo on m_Actions, not through m_FrontLineAction. That seems to match how the shooter picks its actions, but it is worth confirming against the Enemy class. WallSilver is a plain Wall. WallBits is a RewardWall that needs m_FullSprite and m_EmptySprite pointing at the MeshRenderers of "Full" and "Empty" sprite children. It also needs a "Counter" node carrying a CounterCollectionEffect as m_CounterCollectionEffect. I still need to check that RewardWall doesn't read any other serialized field on spawn.

On the test side, the helper that spawns pieces onto tiles and the Shot projectile will use these templates. Tests should confirm that each new id comes from the pool without null references. A shot on the reward wall should update its sprites and counter. A shooter should act on its turn, and poison or stun should switch on the right effect node.